Saving the list fails when a row has no 거래처 (p_person) or 적요 (p_memo) value at all, rather than just a blank one. Such rows should save the same way as rows with an empty-string value, with a single space stored, so the whole list can be saved.

The save loop builds an insert for each row of dw_list. For p_person and p_memo it calls GetItemString, trims the result, and compares it to an empty string. If the trimmed value is empty it adds a single space as the parameter. When the cell is null rather than empty, GetItemString probably returns null, and calling Trim on it throws. The save then aborts partway through the loop.

The smallest fix is to check IsItemNull first and join it with a short-circuit OR to the existing blank check, so null and blank take the same path. I keep the space placeholder as it is. I leave p_status and p_name alone here, but their handling farther down still needs a look for the same pattern. A test should save rows where p_person or p_memo is null, empty, or whitespace and confirm each stores a single space, and that rows with real values are unchanged.